Calling Clone on XmlSchemaArray, and on the other typed array wrappers, returns a wrapper that shares its backing array with the original. Writing an element through either one changes both. Clone should return an independent shallow copy, as Array.Clone does. Element references stay shared, but the arrays are separate.

Today Clone returns MemberwiseClone(). That copies only the _array reference, so the original and the clone point at the same System.Xml.Schema.XmlSchema[]. A Clear or element set through one shows up in the other. Comments on sibling wrappers also note that a later Resize on one wrapper detaches only that one, so the sharing is inconsistent as well as surprising. The doc comment even warns about this, which is better than nothing but still not the behaviour anyone expects from Clone. I will build a new XmlSchemaArray around _array?.Clone(), cast back to the typed array. This goes through the existing array-taking constructor instead of patching the field on a memberwise copy.

The null-conditional handles a null _array. I still need to check that the constructor accepts null. The same fix applies to every generated wrapper: particle, object, attribute, simple type, and the others. The old comments and the AsICloneable note that contrast with wrapper Clone need rewording. A test should clone, change an element in the clone, and assert the original is unchanged. It should also assert that element references are the same.